Every network message class hard-codes its numeric id as a bare literal inside its `Id` property. This covers the pvp messages and the currency, dailydungeon, worldmap, datasilo, dailyloginrewards, debug, store and equipment ones. The number is buried in a getter, so nothing else can reference it without repeating it, and duplicates are easy to miss. I want each message's id to sit in one named, reusable place per class, with `Id` reporting it. Every message must keep exactly the id it has today so the wire protocol stays compatible.

Right now each message type overrides `Id` from `RxNetMessageBase` and returns a raw number. In this pvp file the values are 30391, 17833, 7244, 25636, 3155, 45769, 47245, 29813, 42971, 11409, 22594, 29362 and 43730. The same pattern appears across the other message namespaces, written in several formatting styles. The getter is the only place the number lives. Any other code that needs a message's id before it has an instance, such as a handler registry or a dispatch switch on incoming ids, probably has to repeat the literal. Those copies can drift apart silently.

The fix is to give each class a named id value and make `Id` return it, so every override reads `return messageId;`. The number then has one home per class, and anything that needs it statically can refer to it by name rather than copying digits. I could instead centralise all ids in one shared table or enum. But that would couple every message file to a single list and touch far more code, while the per-class approach keeps each message self-describing. I am also not moving `Id` into the base class as a non-virtual member. The override is still the contract the rest of the serialization code relies on, and I am changing only what it returns, not the property's signature.

Several classes here derive from another message class: their `GetBinarySize` adds `base.GetBinarySize(__referenceDate)`. That matters. If the id were declared only on a base type, a derived class returning `messageId` would pick up its parent's value and send the wrong id. So each concrete class needs its own declaration. Where a derived class declares a member with the same name as its base, I need to check whether the compiler warns about hiding and whether `new` is appropriate. Either way, the per-class value has to win inside that class's own getter.

The values must be carried over exactly, one per class, with no renumbering. A transposed digit would break interoperability with whatever is on the other end. So I will copy each literal into that class's declaration rather than retyping from memory. The id is a `ushort`, so the declared value needs that type, or one that converts to it implicitly without a cast, as a `const ushort` does.

Beyond this file, the same edit applies to every other message file with a hard-coded `Id`: currency, dailydungeon, worldmap, datasilo, dailyloginrewards, debug, store, and the top-level debug and equipment messages. Serialization bodies such as `ToBinary`, `FromBinary` and `GetBinarySize` stay as they are. After the edit, I still need to look for places that compare against these ids with literals. They could now use the named values, but that is optional follow-up rather than part of this step.

A test should pin down, for every message type, that `Id` returns exactly the number it returned before: for example 30391 for the first pvp message and 43730 for the last in this file. It should also confirm that no two message types share an id. For the derived message classes, the test should check that each reports its own id and not its parent's. A round trip through `ToBinary` and the matching read path confirms that payload encoding is unaffected.